Three problems in the noise helpers. First, when the grid width or height is not a multiple of the sample size, the last block of cells blends toward a corner that is not a sample point. It should wrap to the first column or row. Second, the repeated Perlin noise gives bad results for coordinates beyond one period, so large coordinates do not tile. Third, the interpolation type passed to the 2D Perlin noise seems to be ignored, and everything comes out cosine-smoothed. Callers need tiling noise that is correct at any size and behaves as the interpolation type they choose.

In the sampled noise routine, each cell takes its top-left sample point from `ssx` and `ssy`, which are rounded down to a multiple of `sampleSize`. The other three corners are found with `(ssx + sampleSize) % width` and the matching form for height. The comment beside that code already admits this only holds when the dimensions are multiples of `sampleSize`. Otherwise the modulo lands on a column or row that is not a sample point. I want the corner to be the next sample point while it stays within bounds, and 0 once it steps past the edge. A plain comparison against `width` and `height` gives that in both cases. I'll compute `nextX` and `nextY` once and use them for p2, p3 and p4.

`PerlinNoise_2DRepeated` blends four evaluations offset by `w` and `h`. The blend weights are only sensible while the point lies within one period. I'll fold `x` and `y` with `%=` before anything else, so a coordinate several periods out gives the same value as its counterpart in the first period. C#'s `%` keeps the sign of the dividend, so negative coordinates still need a look.

In the interpolated 2D noise, the four corner values go through `CosineInterpolate` no matter what `interpolationType` says, so that argument probably has no effect today. For Linear I'll use `BilinearInterpolate` on the same four corners. Cubic needs four points per axis, so I'll sample `SmoothedNoise_2D` from `wholeX - 1` to `wholeX + 2` on each of four rows, `wholeY - 1` to `wholeY + 2`. I'll cubic-interpolate each row along x and then the four results along y. A small local function for the row keeps that readable. Cosine stays the fall-through path, so its output should not change.

Tests should cover a few things. With a width that is not a multiple of the sample size, the last block should interpolate toward column 0. Repeated noise at `x + w` should equal the value at `x`. Linear and Cosine should differ between lattice points. Cubic at integer coordinates should probably match the smoothed lattice value, which depends on how `STMaths.CubicInterpolate` treats a fraction of 0.